The XML round-trip tests build their sample report without the metafile element whenever a PDF is made from it. The reason was that WMF playback was not yet supported. That support is now in place, so the exclusion is obsolete. As it stands, the published-text comparison and the malformed-input checks never exercise a report that contains a metafile. The tests should use one report holding every element kind, metafile included, so that publishing a loaded report with a metafile is covered as well.

Right now the `Build` helper takes a `metafile` flag and adds `section.AddMetafile(Wmf())` only when it is true. Its comment says the metafile is left out when a PDF is made, because WMF playback was a later issue. `SavedReportLoadsAndSavesTheSameXml` passes true, since it only compares XML and checks that each element kind, Metafile among them, appears. `LoadedReportPublishesTheSameText` passes false because it renders PDFs. `FileWithAnUnknownElementOrMalformedAttributeFails` also passes false, though it never publishes, so that choice was probably just out of habit.

Metafile playback is meant to work now, so the flag has no reason to exist. I'll remove the parameter, add the metafile on every call, and update the comment to say the report holds every element kind. I could keep the flag and simply pass true everywhere. That would leave a dead option and a stale comment suggesting that PDF output still can't handle WMF, so dropping it is cleaner.

After this, `LoadedReportPublishesTheSameText` compares the text from `PdfText` for the original report and the reloaded one with a metafile present. The metafile has to render identically both times, and it has to render without throwing. If playback still fails for this particular `Wmf()` stream, this test is the one that will show it. The malformed-attribute cases replace fragments such as `<Gap Height="`. Adding a Metafile element should not change whether those fragments exist, and the test asserts `Assert.Contains(part, xml)` first, so a missing fragment would show. Any collision would still need a look, for example another element's attribute that matches the replaced text. No other callers of `Build` are expected outside this test class.